The Android video detector no longer builds against the current shared types. The video format enum and the dispatcher's queue names have been reworked across the app. This detector still refers to the old names, so the project fails to compile. Detected Android video types should map onto the current format values the same way the movie-night event source maps its format strings. The detection callback should still run on the main thread. Playback then gets a consistent format, whichever path identified the video.

Right now the Java side reports an integer type. The detector logs it and queues a main-thread action through ThreadActionDispatcher with QueueType.Main. That action converts the AndroidVideoType with ConvertAndroidVideoTypeToVideoFormat and hands the result to _videoDetectedCallback. The conversion returns the old values, PLANE_MONO_180, PLANE_SIDE_BY_SIDE_180 and so on through SPHERE_TOP_BOTTOM_360. The shared enums have probably been reworked, so those names and QueueType.Main likely no longer resolve. The other callers are moving to QueueType.MainThread and to the FRR_SPHERICAL_* values.

I'll follow the scheme the movie-night event source uses for its format strings, so both sources agree. Plain maps to NONE. SBS and over-under map to FRR_SPHERICAL_SBS and FRR_SPHERICAL_TOP_DOWN. Plain 360 maps to FRR_SPHERICAL_360. The stereo 360 types combine FRR_SPHERICAL_360 with the layout flag. This treats VideoFormat as a bit-flag enum, which I still need to confirm, because OR-ing non-flag values would give nonsense. The old names separated 180 planes from 360 spheres. The new set has no 180 marker, so non-360 stereo becomes just the layout flag. Whoever consumes the callback may need a look, since it probably switched on the old values. The default branch, which throws inside the main-thread action for unknown codes, stays as it is for now and deserves a separate look.

A test should pin each of the six AndroidVideoType values to its expected VideoFormat, including both combined 360 cases. It should also check that the mapping matches the movie-night string mapping for the equivalent formats. Finally, it should check that the callback is enqueued on the MainThread queue, not invoked directly.